The status and option names in the restore and backup code don't agree with each other, or with what they mean. One place says a run ended with "Success" and another says "Succeeded". A log line is "Warn" but a run that ends with problems is "CompletedWithWarnings". The file-conflict choices "Newer" and "Rename" don't say what happens to the existing file. I want one consistent, self-explanatory vocabulary for log levels, run outcomes and conflict choices. It should read the same in every runner, so the UI and logs stay coherent and nobody has to guess which spelling applies. Behaviour must not change.

The file restore runner logs every per-file failure with LogLevel.Warn. This covers a destination with nowhere safe to go, an entry missing from the backup it is listed in, IO or access errors, link problems on directories, and a failing CreateDirectory. The permissions summary and the final message use Warn when anything failed. The run itself finishes as RunStatus.CompletedWithWarnings when failed is above zero and RunStatus.Succeeded otherwise. An unexpected exception finishes it as RunStatus.Error, and cancellation as RunStatus.Cancelled. The conflict switch has a FileConflictMode.Newer case, guarded by the existing file's last write time being greater than or equal to the backup's ModifiedUtc, and a FileConflictMode.Rename case that picks a free name.

The trouble is vocabulary, not logic. Other runners use different words for the same states. The table restore runner completes with RunStatus.Success, while this file uses Succeeded. A "Warn" log level sits beside a "CompletedWithWarnings" run status. "Error" as a run outcome reads like a log level rather than a result. The conflict names are worse. The comment above the Newer case says the backup's copy overwrites the existing file only when that file is older, so "Newer" describes the guard from the wrong side. "Rename" doesn't make clear that both files survive. So I am settling the shared enums on one set of names. Log levels use Warning. Run outcomes use Succeeded, Warning, Failed and Cancelled. Conflict modes become OverwriteIfOlder and KeepBoth, and every runner follows. In this file that means swapping Warn for Warning throughout. CompletedWithWarnings becomes RunStatus.Warning, Error becomes RunStatus.Failed, and the two conflict cases are renamed. The guard, its >= comparison and the FreeName path stay exactly as they are.

I could keep the old members as obsolete aliases with the same numeric values and migrate gradually. But duplicate-valued enum members make switch statements and ToString output ambiguous, and a clean rename lets the compiler point at every remaining use. The same pass covers the sibling renames that touch other runners and the SQL Server provider. TableListSource moves to None, Backup and LiveServer. RestoreMode moves to AsNewDatabase and OverOriginal. BackupKind moves to TransactionLog and Differential. There are also AuthMode.WindowsAuthentication, DbEngine.SqlServer and TableRestoreMode.SideBySide. The provider's LogLevel.Stage use becomes Info. That is the only spot where a log line's level actually changes rather than just its name, so I should check whether anything filtered on Stage.

The main edge case is persistence. If any of these enums are stored or sent by name, a rename breaks reading older data. That includes job settings holding a conflict mode, run history holding a status, and JSON to the UI. I still need to look at how they are serialized and whether saved jobs with "Newer" or "Rename" need a mapping on load. If they are stored as integers, member order must stay put. The UI side that switches on these names also has to follow, and probably any text that displays the status.

Nothing else in this file should move. The failed counter, the progress percentages, the messages and the control flow of the cancel and exception handlers are untouched. Only the identifiers they pass change.

Tests should pin down the run outcomes. A restore with no failed files completes as Succeeded. One with a failed file completes as Warning and logs its last line at Warning. A thrown error completes as Failed, and a cancel completes as Cancelled. For conflicts, OverwriteIfOlder must keep an existing file whose time equals or exceeds the backup's and overwrite an older one. KeepBoth must write to a free name and leave the original in place. If the enums are serialized, a round-trip test of a saved job should cover them too.